When a level is won without beating its stored best, the game can save a score from an earlier run, possibly another level's, as this level's score, and that may be higher than anything actually achieved here. A level's saved best should only ever reflect real results on that level.

In roverHealth, the win path sets GlobalFunctions.GameControl.currentScore to (int)curScore only when curScore > prevScore. Otherwise currentScore is left untouched. It is a shared global, so it still holds whatever an earlier run put there. Later steps, probably UpdateLevelData, keep the higher of the stored and current scores. A stale value larger than the level's best therefore gets saved as this level's score. I could reset currentScore to zero before each run, but that depends on every entry path doing it. Assigning it here on every win is local and total.

The fix adds an else branch that sets currentScore to prevScore, so a non-improving win writes back the existing best unchanged. When curScore equals prevScore the stored value is the same either way. A test should plant a high currentScore before a weaker replay and check that the level's stored playerScore keeps its earlier best.